The fast-food payment screen reuses one view model, so deposit values carry over between orders. After an order that needed a deposit refund, a later order can still show the old refund amount. An order with no deposit still keeps Earnest and RefundEarnest. Each order should show only its own values.

In this branch, when Earnest is at most final, the code shows the deposit, hides the refund and sets lastReceipt to final minus Earnest. It never touches RefundEarnest, so a refund worked out for an earlier order stays in the property. When the deposit is 0 or less, the code only collapses ShowEarnest and ShowRefundEarnest. The comment above ChangeCash says outright that Earnest and RefundEarnest keep their values from earlier use of the shared instance. Hiding the fields does not clear the numbers, and anything that later reads them probably gets the stale amounts.

I could reset both values once at the top of the method. But I don't know what else depends on Earnest being set before this point, so I clear only what each path owns. The pay-with-deposit path zeroes RefundEarnest. The no-deposit path zeroes both Earnest and RefundEarnest. I also update the comment to match. The refund path still sets its own values. When Earnest equals final, the case falls into the first path and gives a refund of 0 and a lastReceipt of 0. A test should load a refund order, then a partly prepaid order, and check that RefundEarnest is 0. It should then load an order with no deposit and check that both values are 0.